The form in CashierSystemUI.Forms that builds the table tiles no longer compiles. It imports namespaces that resolve to nothing, and its call to the TableInfoDisplay constructor uses argument names the constructor does not accept. The project needs to build again so cashiers can see open tables with their invoice, subscriber and amount.

For each table with a held invoice, the form adds a TableInfoDisplay to tblSubGroups. It passes the title, factor id, factor number, a subscriber string (name plus SubscriberCode), the invoice's CostAmountWithUsingParameters, the saloon and the capacity, all as named arguments. The named arguments subscriber: and price: probably no longer match the parameter names of TableInfoDisplay's constructor, which look like subscriberName and factorPrice. A named-argument mismatch is a compile error, not a silent misbinding. The using directives for Species, ServiceLayer.Services.Species and DataLayer.DataBaseClass probably point at namespaces that no longer exist, and nothing in this file seems to need them.

I plan to rename the two arguments and keep the values. Switching to positional arguments would risk swapping the two price-like or string values without the compiler noticing. I will remove the dead usings rather than recreate empty namespaces. I still need to check that the constructor really uses subscriberName and factorPrice, and that no other caller uses the old names. A build, plus one open table rendering its subscriber and amount correctly, is the check.